Uploading a system profile sends a multipart body that standard form-data parsers don't accept. The uploaded file part isn't labelled as a form-data field, and the file's bytes run straight into the next boundary. The server should receive a normal multipart/form-data upload with the filename and the exact content intact.

Today, for a file parameter, the builder writes the header "Content-Disposition: file; name=...; filename=...". The "file" disposition isn't valid inside a top-level multipart/form-data body, so a standard parser won't pick up the part as the named field with a filename. After that header, the code adds the file to `files`, and its bytes are streamed later. The builder is then replaced with a fresh empty `StringBuilder`, so whatever text comes next starts immediately after the last file byte. The next delimiter therefore doesn't begin on its own line, and the parser either keeps the delimiter as part of the content or never finds it.

I'll switch the disposition to "form-data" and start the fresh builder with a line break. That way the delimiter that follows a file always starts a new line. Putting the break at the start of the next builder means I don't have to touch the file-streaming path. I still need to check that the closing delimiter is emitted correctly when a file is the last part. A test should post two plain fields and a file to a local listener, parse the body the standard way, and check the field values, the filename and the exact XML content.